The media import service names its downloading and downloaded events with hand-typed strings. A typo, or a later rename of an event, would fail silently: the event would just never reach its handlers, and no compiler error would appear. The service should refer to these events through names the compiler checks. The same pass should also tidy two small spots with redundant code: the writable-clone step in the update path, and the stream download helper. Behaviour must stay exactly as it is, including event order, cancellation and returned content, so this is purely a maintainability cleanup.

Right now `_cymevexEvents.RaiseCymevexEvent` is called with the literals "ContentDownloadingEvent" and "ContentDownloadedEvent". The downloading call's false result makes the import log a warning and throw `OperationCanceledException` with `eventArgs.CancelReason`. The downloaded call fires after the content is saved and mapped. Both depend on the string matching exactly what the events object uses to look up handlers. I want to pass the compile-time names exposed on `CymevexEvents` instead. I still need to confirm that `CymevexEvents.ContentDownloadingEvent` and `CymevexEvents.ContentDownloadedEvent` exist with the same values as the current literals. If they differ, the raise would quietly stop reaching handlers, which is the very problem I'm fixing.

In the update path, `previousMediaData` is built by casting `cymevexMedia` to `IContent` and then to `MediaData`. The `IContent` step adds nothing, because an `as MediaData` straight from `cymevexMedia` gives the same result. `writableClone` is also just a temporary before another `as MediaData`. I'll collapse these into a direct `as MediaData` and a null-conditional `CreateWritableClone()` cast in one expression. The null case stays the same: if `cymevexMedia` isn't `MediaData`, both `previousMediaData` and `mediaData` are null and the existing `mediaData != null && cymevexMedia != null` guard skips the work. `previousMediaData` still holds the untouched original with the old blobs, as the comment says. In the download helper, the `httpStream` local only exists to be returned, so I'll return the awaited `ReadAsStreamAsync()` directly. `EnsureSuccessStatusCode` still runs first.

I don't expect any behaviour to change. A test should pin down three things. First, a handler that cancels on the downloading event still causes `OperationCanceledException` carrying the cancel reason. Second, the downloaded event fires with content that has a `ContentLink`. Third, updating a non-`MediaData` media passes through the guard without throwing.